The control's paint routine creates a new SolidBrush for the circle fill and another for every reinforcement bar, and never disposes any of them. Repeated repaints leak GDI handles. Each brush should be released as soon as its fill is drawn, and the drawing itself should look the same.

Right now the paint code calls g.FillEllipse(new SolidBrush(_FillColor), r) once for the main circle. Inside the loop that runs from 0 to _Count-1 it also calls g.FillEllipse(new SolidBrush(_ReinColor), r) once per bar. Neither brush is ever disposed. So every repaint leaves behind one brush plus one per bar, and those GDI objects pile up until finalization gets to them. The pen p is already disposed explicitly, so the brushes are the only thing leaking here.

I'll wrap each brush in a using statement right around its FillEllipse call. That keeps the loop's order and its rotation logic exactly as they are. Creating the rein brush once before the loop would also work and save allocations, but the scoped using is the smaller edit and just as correct. Rendering should not change. The only thing to check by hand is that repeated repaints no longer raise the process's GDI object count.